The controller's per-frame input refresh calls its three weapon buttons through a method with an unreadable name, and the move stick through a differently named one. The touch-handling entry point needs one clear, shared name across buttons and joystick so the input code is readable and consistent.

Today the controller refreshes the three weapon buttons only when the matching entry in _weaponIIDList is above zero, since zero or less marks an empty slot. It calls each button through __nef6cbd2161eaea7943ce8693, while _moveStick is refreshed through UpdateInput. SimpleJoyStickBase overrides UpdateInput from SimpleCircleButtonBase, so both names are probably the same touch-processing hook on the shared base. The split naming hides that. I am renaming the hook to ProcessTouches at the call sites, in the base, and in the joystick override, rather than just giving the buttons the existing UpdateInput name. ProcessTouches says what the method actually does with the touch list.

The same cleanup touches the joystick. ShowButtonDown and ShowButtonUp become ShowPressedVisual and ShowReleasedVisual, and OnReset becomes OnCancelled. The base class and every other override still need a look so nothing keeps the old names and fails to compile. Behaviour should not change. A test should confirm that a slot with a non-positive weapon id is still skipped, and that joystick touch and keyboard input still drive the angle.